The terminal data code no longer lines up with the schema definitions it uses. The field names it asks for on terminal connections, the connection-group list views and cross paths are no longer the names those schemas use, so the project does not build. Terminal merges, group moves and cross-path lookups cannot run. The terminal code should use the current field names so these operations keep filtering and reading the same columns as before. Nothing about how merges, moves or lookups behave should change.

The Terminal class builds its searches and reads rows through schema field enums passed to Fn. The merge routine reads the group GUID from each terminal connection row using Schema.TerminalConnection.Fields.GroupGuid, both on the keep terminal and the merge terminal. It uses those values to stop the merge when a group already exists on the keep terminal, or when the merge terminal holds the same group twice. Several other helpers build terminal-and-group search pairs with the same field. Others search the ConnectionGroupMultipleList and ConnectionGroupCrossImportDetailList views by ConnectionGroupGuid, read ConnectionDetailGuid off detail rows, or look up a cross path by MultipleInGuid.

Those members now go by other names in the schema definitions: ConnectionGroupGUID on TerminalConnection, GroupGUID on both views, DetailGUID on the cross-import detail view, and InMultipleGUID on CrossPath. The same kind of renaming runs through other data classes, such as the toll ticket and switch script code, so it is probably one wide alignment of enum names with their columns. Here the old names simply no longer resolve.

I could add the old names back to the enums as aliases, but that keeps two names for one column and invites drift. The renamed members belong to the schema, so I update every call site in this file to the current names. That keeps each reference in step with the schema instead of papering over it. Each change swaps one enum member for its counterpart. The operator, the compared value, the DbType and the surrounding grouping logic stay as they are.

The main risk is a mapping that only looks right. On TerminalConnection the group field becomes ConnectionGroupGUID. On the two views, the field that used to be ConnectionGroupGuid becomes plain GroupGUID. It is easy to swap these, and the code would still compile if both names existed on both types. I still need to check that Fn on each new member yields the same column text the old member did. Otherwise a search could filter on the wrong column or a DataRow lookup could throw at run time. The same goes for DetailGUID, which feeds UpdateTermGUIDCrossImportDetail, and for InMultipleGUID in GetCrossTerminalOutOfInMultipleGUID, whose empty-result branch must still trigger only when no cross path matches.

Other callers in the project may still use the old member names on these same schema types. A full build will list them, and they need the same treatment. TerminalGuid, Path_Number, Guid and the position and cable fields keep their names here, so they need no change.

Tests should confirm the merge still refuses a group already present on the keep terminal, and still refuses a merge terminal that holds one group twice. They should confirm a group move re-points the right TerminalConnection rows and cross-import detail rows to the new terminal GUID. The cross-path lookup should return the out-multiple GUID for a known in-multiple GUID. It would also help to check that the generated search items filter on the expected column names for the terminal connection table and both views.